The shop panel's code has misspelled method names that make it hard to read and search: a video-ads refresh method missing an "o", a purchase helper spelled "Purchse", and a limited-time refresh spelled "RefresLimitTime". It also starts the shop's reward video with a hand-typed reward-type string that the reward handler elsewhere must match exactly. I want the names spelled correctly and consistent with the other UI panels, and the reward type for the shop video to come from a single shared definition. Shop purchases, reward videos and the limited-offer countdown should behave exactly as before.

The shop panel has a public `RefreshVideAdsState` that runs from `VideoAdsPlayFinish` and from `InitVideoState` when the ads state is set up. Button clicks named `Shop_shopbuy_cash_1_b` through `_6_b` and `Shop_shopbuy_gold_1_b` through `_6_b` all go to a private `Purchse(obj, type, index)`, with type 1 for cash and 2 for gold. On show, the panel subscribes a private `UIUpdate` to `UIManager.k_onUiUpdate`, and `UIUpdate` only calls `RefresLimitTime`, which reads `m_LimitTime` for the countdown. On hide, it unsubscribes the same handler. The video button calls `ShowUnityAds("Type_GoldOrCashShop")` after checking `UnityAdsHelper.IsUnityAdsReady()`.

Nothing here is broken at runtime. The problem is the spelling and a fragile string. The typos make the methods hard to find, and the name `RefreshVideAdsState` is shared with the main page and mode panels, which the prompt panel calls by name. The literal "Type_GoldOrCashShop" is also fragile. The prompt panel decides which panel to refresh by comparing `adsRewardType` to the same text, so a typo on either side would silently skip the shop refresh with no compile error.

My plan is to rename `RefreshVideAdsState` to `RefreshVideoAdsState`, `Purchse` to `Purchase`, and `RefresLimitTime` to `RefreshLimitTime`. I will also rename the update handler to `updateUI` so it matches the handler name the other panel uses for `k_onUiUpdate`. For the ad type, I will pass `UnityAdsHelper.Type_GoldOrCashShop` instead of the literal. The prompt panel will compare against that same member and against its siblings for Mode, MainPage and Fix. An alternative is an enum for the ad types, but `ShowUnityAds` and `adsRewardType` take strings today. Switching would change the helper's signature and every caller, so string constants keep the change small. I am also not touching the `Purchase` body or the `type`/`index` convention; this is a rename only.

The subscription needs care. `k_onUiUpdate += updateUI` in the show path and `-= updateUI` in `Hide` must name the same method. If only one side were renamed, the build would break. I will rename both together. The value of the new constant is the other risk. It must stay exactly "Type_GoldOrCashShop", or whatever the reward handler expects, so that the equality check in the prompt panel still matches what the shop sends. Any stored or logged values that used the old text probably need a look too.

Because `RefreshVideoAdsState` is public, every caller must be updated in the same step. That includes the prompt panel's calls on `UIMainPage` and `UIMode`, and both of those panels' own definitions. The constants also have to be added to `UnityAdsHelper`. The other `ShowUnityAds` call sites, such as the fix prompt, should use the matching members so no raw type strings remain. I will grep the rest of the project for the old spellings and for any reflection or string-based lookups (e.g. SendMessage) that might name these methods. This matters most for `RefreshVideAdsState`, since a string lookup would not fail at compile time.

For verification, the project must build with no remaining references to the old names. After a rewarded video started from the shop finishes, the shop, main page and mode video buttons should refresh. That proves the type constant and the handler comparison agree. Opening and closing the shop should start and stop the limited-offer countdown with no updates after hide. Each cash and gold buy button should still pass the same type and index to the purchase path.